This code is hard to read because of leftover clutter and misleading names. In the certificate lookup, a variable that holds the certificate's common name is called as if it were a serial number. The signing methods also pass their result through a pointless temporary. Tidy this up without changing behaviour.

In the certificate-selection loop, each certificate's subject common name is read into a local called seriNumber and compared exactly, case-sensitively, with veri. Nothing about it is a serial number, so the name misleads anyone checking what the lookup matches on. I'll rename it to name. The comparison stays veri == name, so matching keeps its rules: an exact match is required and the first match wins. The surrounding variables numSert, yazi and bulundu, and the -2 "not found" marker, stay as they are.

In both signing methods the signed output is copied with imzali.ToArray() into a local called test, followed by blank lines, and then returned. I'll return imzali.ToArray() directly. The sibling file is getting the same kind of cleanup: clearer local names, dropped redundant initialisations, an unused using removed. All of this is behaviour-neutral. A quick check that an exact name selects the right index and a near miss yields -2 is enough to pin it down.